Deleting a Windows-authenticated user leaves its MySQL login behind, and creating such a user produces a malformed CREATE USER statement. Deleting should find and drop the login under the derived MySQL name, the same name used when the login was created. Creating should give the domain account as a proper string literal. Both matter so that integrated-security users can be added and removed cleanly.

In the delete path, after the user row is removed inside the transaction, the code calls UserExists with the raw domain name from user.UserSecurity.Name. Only inside that existence branch is the name mapped through MySQLConnectionDataSource.GetMySqlUserNameFromDomainName when integratedSecurity is set. A Windows login, though, is created under the mapped name. The existence check therefore probably never matches, and DROP USER is skipped, so the login is left behind. The fix is to apply the mapping before UserExists, so that the check and the DROP use the same name. Non-integrated users are unaffected, since their name passes through unchanged.

In the create path, the AS clause of the authentication_windows CREATE USER wraps the domain account in backticks via ProtectBacktick. Backticks quote identifiers, but the authentication string has to be a string literal. I will switch it to single quotes and escape it with MySQLHelper.ProtectSingleQuote. I still need to check that this helper exists and doubles quotes correctly. The mapped user name keeps its backtick quoting. Account names containing quotes or backslashes are the edge case to watch. Tests should pin two things: deleting an integrated-security user issues DROP USER with the mapped name, and the generated CREATE statement puts the domain account in single quotes.